Paged queries built for the data definitions table wrap an inner select in a subquery aliased with the table name and filter on RowNum, but the outer select does not guarantee any row order. Pages can come back shuffled, so each page should return its rows in row-number order.

Right now, when paging applies, the statement builder closes the subquery with the alias `DataDefinitionsBase.Table` and adds `WHERE RowNum BETWEEN {1} AND {2}`. The bounds are `StartRowIndex + 1` and `StartRowIndex + MaximumRows`. The row number is probably computed inside the subquery with a windowed ordering. That fixes which rows fall in the window, but it does not control the order the outer query returns them in. Without an ORDER BY on the outer select, the engine may return the window in any order it chooses, for example depending on the plan or on parallelism.

The smallest fix is to append `ORDER BY RowNum` to the outer WHERE clause. RowNum already carries the caller's requested ordering, so I don't have to rebuild the sort expression again outside the subquery. The bounds stay as they are, and the documented MaximumRows 0 case still gives an empty range. A test should check that the generated string ends with `BETWEEN x AND y ORDER BY RowNum` and that a paged result comes back in ascending order.